The TravelClick channel tests miss several behaviours we rely on. A push the channel refuses with an OTA error inside an HTTP 200 must leave those nights queued for resend. Booking tests should cover a rate with a package whose item name has an apostrophe, keeping a guest's stored birth date when a modification omits it, and refusing a modification asking for more rooms than are free. They should also cover modifying a stay where the property does not assign event numbers. Each needs a regression test so later changes to sync or booking cannot quietly break it.

The inventory sync test now checks only the happy path. It posts an OTA_HotelInvCountNotifRQ and looks at the document's root and hotel code. Nothing covers a channel that accepts the HTTP request but answers with an Errors block. I want to stand up an HttpEndpoint from Tests.Support whose response body is an OTA_HotelInvCountNotifRS carrying an error. Then I run clsSyncInventoryTC.crInvTCFull for company C1, channel TC, hotel TH1. I expect exactly one post, and the rows in YYINTT0102 for CM_ID 'TC' should still have A_IND = 1. The fixture property probably gives three such nights, so the count to pin is 3. If the sync treated any 200 as success, those flags would clear and the nights would never be resent. The test should therefore key on the marker column and not only on the post count.

For bookings, I'd rather extend the existing Booking_NewIsSavedAndAnswered test than add a parallel one. It already builds the database, processes a two-reservation message and then a two-reservation modification. Each new check fits at a natural point in that flow. Before the first message I switch packages on: M10_IND on FO_CONT probably gates package handling. I also point the tariff's PK_ID at PK1 and insert an AAFO0M0120 item named "Chef's Dinner". The apostrophe is deliberate. If the booking code builds SQL by concatenating strings, that name would break the insert. So I assert that AAFO0M0121 ends up with two rows under that exact name, one per reservation.

Between the new bookings and the modification, I set a DOB on FO_GUEST. The modification message carries no birth date. After it runs, no guest row should have a NULL DOB. This catches a modification that blindly overwrites guest fields with whatever the message lacks.

After the modification succeeds, I send one more for TC2001 with NumberOfUnits raised from 1 to 20. A plain string replace on the generated message is simpler than adding a units parameter to the Message helper. crProcessBooking should still return true, because the message is processed and answered. But crData should contain "Rooms Not Available", and RESERVE_ROOMS for TC2001 must still be 1. Asserting the stored count, not just the error text, is what proves that nothing changed.

The case without event numbers needs its own fact, because turning W3_IND off for the whole shared test would hide the event-number path that the rest of that test exercises. Booking_ModifyWithoutEventNumbers sets W3_IND = 0 and books TC4001 for two nights. It then modifies the stay to start a day later for three nights. The response must have no Errors node, and the stored arrival and departure must be arrival+1 and arrival+4. The risk here is that a modification lookup relies on the event number to find the reservation. When none is stored, it might silently miss the reservation or reply with an error.

Only the tests change. I still need to run them against the library to see whether each behaviour already holds. If one fails, the fix belongs in the sync or booking code, not in the assertions. I also need to confirm that HttpEndpoint exposes Posts and Url the way these tests use them.